The survey context type in the shared GpProcessor client library is now named QuavivioSurveyContext rather than GeopollSurveyContext. The interview dialog builders in this project still take the old name and no longer compile. The project needs to build against the renamed type again.

GetLegacyCatiDialog and GetLegacyCapiDialog each take a GeopollSurveyContext and build a fixed list of PollDisposition entries from it. The type now lives on as QuavivioSurveyContext, so these signatures no longer resolve. The same old name sits in other places too. The page-load code casts the extraData entry to it. The interview controller's SurveyContext property and SetSurveyContext use it. So do the IsManualInput and UsesLocationServices extensions, CreateCaseLog, CreatePageLoadMessage and the call-back page. The outbound message type has also become OutboundQuaviVioMessage.

I'm only changing the parameter type, so the bodies stay exactly as they are. I'm not adding a compatibility alias, because every caller has to agree on one type anyway. The cast in the page-load path is the risky spot. It only fails at runtime, so whatever puts the context into KEY_SURVEY_CONTEXT must also store the new type. That producer still needs a look. A clean build is the main check. A test should open an interview and confirm both legacy dialogs still list the same dispositions.